When a user saves a new layout configuration from the unhold-transaction window, the window closes and reopens. This breaks the workflow: the calling screen expects to take the picked voucher from that same window. Saving a configuration should keep the window open and apply the new layout the next time it opens.

Right now GetConfigData calls AssignSubWindowConfiguration with FOtherTabs.UnHoldTransactionNew, _configData and this. When that returns true, it closes cwin and constructs a new UnHoldTransaction with the same _branchId, _menuItemId and _isSPOS. The replacement instance is created with nothing holding onto it. The screen that opened the original window probably still references the closed one, so the voucher the user picks in the new instance never gets back to the caller. Rebuilding the layout in place could work, but it is more invasive. Accepting that the layout applies on the next open is the simplest correct option.

So I still call AssignSubWindowConfiguration so the configuration gets saved, but I ignore its return value and neither close nor recreate the window. I'll fix the comment to match. A test should check that after a configuration save the window stays open, the caller still receives the selected voucher, and a later open picks up the saved layout.